The lazy navigation properties on these processing models (the tax clearance, the processing action, and the employee in ActionBy) throw an index-out-of-range exception when their key points at a row that no longer exists. That happens with a deleted employee or a stale action ID. A single orphaned reference can then break a whole page or export that touches the record. The same pattern appears across many sibling models. When the lookup finds nothing, each property should return null, the same as it already does for a key below 1, so callers can handle a missing parent gracefully.

Each foreign-key getter works the same way. If the key is below 1, it returns null. If the backing field is already filled, it returns the cached object. Otherwise it runs the matching DTO `_X` query, such as `TaxClearance_X`, `TaxClearanceProcessingAction_X` or `Employee_X`, with `SELECT * ... WHERE EntryID=` and the key, then indexes `[0]`. The comments above the getters say this outright: an empty lookup throws. So the failure is not the null-key path but the dangling-key path. A positive key with no matching row gives an empty result, and `[0]` blows up instead of producing something a caller can test.

I'll replace `[0]` with `FirstOrDefault()`. That keeps the expressions almost identical, keeps the first-row choice when rows exist, and yields null for an empty result, which matches the existing key-below-1 convention. I considered checking the count before indexing, but that means restructuring every ternary chain. I rejected `SingleOrDefault` because a duplicate EntryID would then start throwing, which is a behaviour change outside this scope. Catching the exception would hide real query failures. The same substitution goes into the sibling models, such as the application-submitted, employee-terminated, staff-loan, payroll and customer tax models. That keeps the generated-style code consistent, and in files without it I add `using System.Linq`. I still need to check that this file already imports `System.Linq`, or `FirstOrDefault` won't resolve.

There are a few edge cases. A null result is not cached, because the null check on the backing field treats it as "not loaded". Every access to an orphaned reference therefore re-runs the query. That is acceptable, but worth knowing. The stale-cache behaviour when the key changes after a load is untouched. Callers that chain members off these properties will now get a NullReferenceException at their own site instead of an index error here. The places that dereference them probably deserve a look. The comments that promise an empty lookup throws on `[0]` become wrong and should be reworded.

A test should build an instance with a positive TaxClearanceFK, TaxClearanceProcessingActionFK and ActionBy that match no rows, and assert that each property returns null without throwing. It should also check that a key below 1 still returns null, and that an existing row is still returned and cached on repeat access.